On the shop screens, Escape does the opposite of the on-screen buttons. With a purchase result showing, Escape leaves the screen instead of just dismissing the result as OK does. With no result showing, Escape only clears state instead of going back as BACK does. Escape from the shop also brings the ad banner back while the player is still in the shop. The two-week return reward waits 15 days instead of 14. In Options, Escape should save settings as BACK does. Joystick setup should listen to joystick buttons, not mouse buttons, and Escape there should rewind it to Fire as Cancel does.

In MenuManager's Escape handling, the Shop case first calls Utility.ShowAdmobBanner unconditionally. It then calls menuShopManager.ActivateShop(false) when purchaseState is Outcome, and otherwise sets purchaseState to None. The Buy case has the same inversion: ActivateShop(true) on Outcome, otherwise clear. So Escape on a result page jumps a screen, and Escape on a plain page goes nowhere. I'll swap the two branches in both cases so Outcome clears to None, like OK, and anything else leaves, like BACK. I'll drop the unconditional banner call. Leaving the shop through ActivateShop(false) probably restores the banner already, but I still need to confirm that. The alternative, keeping the explicit call and moving it into the leave branch, would duplicate whatever ActivateShop does.

The shop tests need rewriting to match. After an unpaid REMOVE ADS, Escape should stay on MenuState.Buy with REMOVE ADS still visible. After OK, one Escape should land on MenuState.Shop with AdMob.banner still null. A further Escape should reach the main menu with the banner present, and the remove-ads pref should stay 0. In the coin test, the unpaid 50000 COINS result is now dismissed with OK rather than Escape followed by BUY COINS.

The other fixes are small. NotificationDelayTwoWeeks becomes 14 days, and its comment must match. The reward-table cases should then expect the one-week reward at 13 days and the two-week reward at 14 days, which pins the boundary. The Options Escape branch should write IsSoundOn, IsMusicOn and Sensitivity before returning to Menu. The JoystickSetup Escape branch should reset joystickSetupState to Fire. GetPressedButton should poll GetKeyDown on JoystickButton0 through 19 instead of mouse buttons. The menu tests should drive real joystick key codes and check that a slider change survives Escape. That needs the harness click to accept a position along a control's width.